The IL hook classes declare every manipulator event with the partly qualified type `MonoMod.Cil.ILContext.Manipulator`. These classes live in namespaces under `IL`, such as `IL.ReLogic.Peripherals.RGB.Razer`. If a namespace or type named `MonoMod` ever exists under `IL` (for example, hooks generated for MonoMod's own types), the event type silently binds to the wrong thing or fails to compile. The event type should always resolve to the real MonoMod manipulator delegate, whatever other hook namespaces exist. This needs to hold across all hook classes, including Razer, Corsair, SteelSeries, XNA graphics and Terraria social.

In `RazerDeviceGroup`, each IL event (`ctor`, `Initialize`, `Uninitialize`, `GetEnumerator`) declares its type as `MonoMod.Cil.ILContext.Manipulator`. The accessors forward to `HookEndpointManager.Modify`/`Unmodify`, parameterised by the matching `On...hook_*` delegate. Each target is found by reflection on the `global::`-qualified target type. So the target side is already anchored to the global namespace, but the event's own delegate type is not.

The cause is ordinary C# name lookup. Inside `namespace IL.ReLogic.Peripherals.RGB.Razer`, the leading identifier `MonoMod` is searched in each enclosing namespace from the inside out: first the Razer namespace, then `IL.ReLogic...`, then `IL`, and only then the global namespace. The XNA hooks show the same pattern with `IL.Microsoft.Xna.Framework.Graphics`, where `Microsoft` would resolve to `IL.Microsoft`. The same thing happens to `MonoMod` once anything named that appears under `IL`. When that happens, `MonoMod.Cil` is looked up inside the wrong namespace. The result is either a compile error or a different type being picked up.

I am prefixing the event type with `global::`. That matches how the code already spells the reflected target types, so it is the local convention. A `using` alias would also work, but it adds a file-level dependency to every hook file and can itself be shadowed. Renaming the `IL` root namespace would break every consumer that subscribes to `IL.X.Y.Method += ...`. I keep the nullable annotation exactly as each file has it: the SteelSeries and SocialAPI events keep `Manipulator?`, and Corsair, Razer and the XNA class keep the plain form. Only the qualifier changes.

Some related spots still need a look, and I am not claiming they are fine. The accessor bodies still write `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `On.ReLogic...` without `global::`. Those go through the same outward lookup and would be captured the same way if `IL` ever contains a `MonoMod` or an `On` member. SocialAPI also uses a bare `Reflection.BindingFlags`, and how that resolves is unclear to me. This change covers the event declarations. The same event-type qualification has to be applied to every IL hook class: Corsair, SteelSeries (including `Application_ApplicationExit`, `LoadSpecialRules` and the other lookups), `DisplayModeCollection`, `SocialAPI`, and the remaining hook files, so that no class is left with the vulnerable form.

A test should compile the hook assembly alongside a deliberately added `IL.MonoMod` namespace containing a `Cil` member, and confirm it builds. It should also check by reflection that, for example, the `Initialize` event on `IL.ReLogic.Peripherals.RGB.Razer.RazerDeviceGroup` has `EventHandlerType` equal to `typeof(global::MonoMod.Cil.ILContext.Manipulator)`. Subscribing and unsubscribing a manipulator should still reach `Modify`/`Unmodify` for the same reflected method as before.